The Player script stores the biker's last x position in a private field whose name is misspelled (an extra "P", reading "XPposition"). This makes the speed code harder to read and search. Rename the field to a correct spelling everywhere it is used, with no change in behaviour.

The field previousXPposition holds the biker's x position from the last speed update. It is set in the initialisation method from _biker.transform.position.x. In the timed block, it is subtracted from the current x and multiplied by 24 to give speed, then overwritten with the current x. The name has a doubled "P" that looks like a typo for previousXPosition. That makes it easy to misread or to miss when searching for the position-tracking logic.

Since the field is private, the rename stays inside this class: the declaration, the assignment at startup, and the read and write in the speed update. I am not touching the speed formula or the comment about 16 steps times 24, because this is purely cosmetic. The risk is a missed reference, which the compiler would catch. I should still check for any string-based or serialized reference, though a private non-serialized field probably has none. No new test is needed beyond confirming the speed label still updates as before.